The function-code constants are named after their own numbers (FunctionCode1001 through FunctionCode1005), which says nothing about what they mean. Because of that, the Code 128 encoder still compares against bare 1001–1004 literals. The constants should carry the usual FNC1–FNC5 names so every encoder can refer to them, while the numeric values stay the same.

These public constants currently hold 1001–1005 under names that only repeat the value. The parser's switch maps "^AB"/"^FB" to the first, "^AC"/"^FC" to the second, "^AD"/"^FD" to the third and "^AE"/"^FE" to the fourth. Nobody reading the encoder's validity checks, which test num != 1001 && … && num != 1004, can tell these are the FNC1–FNC4 markers. The cause is the naming. I'm renaming the constants to Fnc1–Fnc5 and leaving their values and the other markers (EciCode, StructuredAppendCode, ReaderProgrammingCode) untouched. That lets the encoder write BarcodeData.Fnc1 and so on instead of literals. It also lines up with the sibling definitions that already use Fnc1–Fnc4 and are switching Fnc5Code to Fnc5.

Because these are public consts, every reference in the project to the old FunctionCode names has to be updated. Any other callers that still use those names need a look, since their source will no longer compile. The values are inlined, so behaviour should not move. A test should pin that parsing "^FB", "^FC", "^FD" and "^FE" still yields 1001–1004. It should also confirm that the Code 128 set checks still accept those codes and reject other values above 127 or 95.